The Template Wizard's generated layout code still refers to the wizard header controls by their old names: pageHeader, picturePageIcon and pageTitlePanel. The shared wizard form now names them mainPanel, topPanelImage and topPanel, so the wizard no longer lines up with it. The wizard should build again and behave exactly as before. That means the welcome page is hosted in the main area, the header shows the template "add" icon, and layout is suspended and resumed around initialization as it was.

InitializeComponent in the wizard suspends layout on pageHeader and pageTitlePanel and calls BeginInit on picturePageIcon. It adds welcomePage to pageHeader's controls, assigns Resources.text_code_add as picturePageIcon's image, and later resumes layout and calls EndInit on the same three. These are probably inherited members of the wizard base form, and that form now calls them mainPanel, topPanelImage and topPanel. Every one of those references has to follow the new names. I could add aliases in the base form instead, but that would leave two names for one control and could confuse the designer. The cleanest fix is to edit the designer code so it uses the current names directly.

The mapping is one-to-one: pageHeader becomes mainPanel, picturePageIcon becomes topPanelImage, and pageTitlePanel becomes topPanel. I keep the same calls in the same order, including the PerformLayout on the title panel after ResumeLayout(false), so runtime behaviour is unchanged. Nothing else in the file should move. The pages, the lengthProvider initialization and the OnLoad hookup stay as they are. Other wizards built on the same base form probably need the same renaming, and that still needs a check. A test or manual check should confirm that the wizard opens with the welcome page inside the main panel and the add-template icon in the header.